Changing the password from File → Change password wipes out the logged-in operator's other stored fields, such as language and active flag. Only the password should change; every other field of the operator record must stay exactly as it was before.

After a successful password check, the login currently puts `operatorLice` into `BaseGlobal.Global["Lice"]`. That is the record the credential lookup returned, and it is probably only partly filled. The change-password dialog is built for this session operator, and saving it writes every field back, the way the operators screen does. So whatever the lookup left empty or default overwrites the stored values. The fix is for the session to hold the operator's whole record, the same one the operators screen reads. I take it from `dbLice.GetLica()`, matched on `Lice`. I prefer this over making the dialog re-read the operator, or making the save write only the password, because every other reader of the session operator then also sees complete data.

One edge case needs a look. `Find` returns null if `GetLica` leaves out some operators, for example inactive ones. The test relies on an operator with `Aktivno` "N" being able to log in. The test should log in through `LogIn` first and build the dialog from the session operator, not from a fresh lookup. It should check that after both a refused and an accepted change, `Jazik` and `Aktivno` still read "English" and "N", and that only the password differs.